The party frame script is hard to read and maintain. Its names say little: a running timer is called `ct`, the guild bonus percentage `l`, the frame passed into the guild check `P`, and loop variables `n` and `getId`. There are also leftovers: unused `test` strings in the drag handlers, a slot index that is assigned but never read, an effect scale that is never applied, a cast of an int to int, and a stray double semicolon. I want these cleaned up so the intent is clear, with no change at all to what players see or what gets logged.

Today `PartyMemberLoad` reads the page id from the object name, queries the party table, fills the five hero slots, and sums attack, defence and the third stat as `BigInteger`. It then scales each sum by `General.GuildBonus(page)` through integer division by 100 and writes the "A:" and "D:" texts. After that, `GuildCheck` clears old arrow effects and adds an up arrow to each hero in the frame who shares a guild, finding the slot by reading the id text that `PartyMemberLoad` wrote. The logic is fine. The problem is that the names hide it. `ct` is really elapsed time fed into the Debug.Log checkpoints. `l` is a bonus percentage. `P` is the frame object.

I plan a rename and dead-code pass, not a rewrite. `ct` becomes `elapsed` everywhere: the field, `Start`, `Update` and the five log lines. `l` becomes `bonus`. In `GuildCheck` the parameter `P` becomes `frame`, the destroy loop variable becomes `effect`, and `getId` becomes `slotId`. The field and the parameter are private to this class, so nothing outside it can break. `ct` is a private, non-serialized field, so no inspector data is tied to its name either. I leave the public fields such as `Heros`, `Atk`, `Def` and `Msg` alone, because renaming them would drop their scene references.

The dead code is easy to confirm. Both drag handlers build `string test = "" + c.name` and never use it. Reading `c.name` has no side effect, so deleting it is harmless. In `GuildCheck`, `selenum` is set to the matching slot but nothing reads it. `UpeffectScale` is built but never applied, since the arrow's scale is set directly afterwards. I drop both. The position vector is still passed to `Instantiate`, so I keep it but fold its declaration and assignment into one line as `upEffectPosition`. Its value is overwritten by the later `localPosition` assignment anyway, but removing it from the call would be a behaviour question. That is out of scope for a cleanup.

A few spots need care to stay exactly equivalent. `(int)page` in the SQL string is a no-op because `page` is already an int, so dropping the cast changes nothing in the query text. The bonus arithmetic must keep the same order, multiply first and then divide by 100, so the truncation matches. The `UpObj = null; ;` stray semicolon goes, but the reset at the top of each outer iteration must stay. Without it, a hero not found in any slot would reuse the previous arrow target.

The other scripts in this screen use similarly terse names, such as `condi`, `card1`, `g` and `test2`, and get the same treatment. Any rename there that touches something found by name or serialized needs the same check I did here. Local variables are safe. Hierarchy paths and object names passed to `GameObject.Find` and `FindChild` must not change, and I keep every such string literal as it is.

There is no behaviour to add, so the thing to pin down is sameness. Loading a party frame should give identical "A:" and "D:" texts, the same slot ids and images, and the same number of arrows on the same slots. A second load must still not stack arrows. The Debug.Log lines should keep their "init:", "Hero load:", "sprites init:", "status load:" and "guild check:" prefixes, followed by the elapsed time. Dragging a hero onto a frame should still parse both ids the same way.